When a unit or a D20 P-Link is removed on the devices page, any of its channels that are placed in a room, such as a handheld mic, should be freed along with it. Today the cleanup probably does not find the device, because a unit or P-Link address has no kernel node, so those placements can be left behind. Undo should then bring the device back together with its placements. Mics need the same handling as other channels on undo. The existing Core test should cover both the D20 removal and the whole-unit removal, with their undos.

The existing test only adds a D20 under the unit, removes it with a CRemoveSubDeviceCmd, and checks that undo puts it back under the unit. It never places a channel, so it cannot tell whether removing a device frees what that device had placed in a room. The devices page path (DeviceAllocationManagerModel.RemoveSubDevice and the unit removal) first looks the device up through the kernel. It then frees the props' placed channels, as ConfigModel's Cleanup*Resources does, and finally removes the device. All of this runs inside a transaction that is closed with a bulk operation.

I think the lookup is the weak point. GetObject currently resolves only through GetLocalObject. A unit's or P-Link's address has no kernel node, so the lookup probably returns null and the channel cleanup has nothing to work from. The fix is to fall back to DeviceProperties.GetObject when the local lookup finds nothing. Room and stack lookups keep going through GetLocalObject as before. I prefer this to special-casing the model, because every caller that resolves a plain address gets the same answer.

The second piece is history. The deallocate entry rebuilds its allocate command from the asset. It currently matches only on CChannelBase, and a microphone is not a CChannelBase. An undo of a mic's deallocation would then lack its asset location and name. The allocation itself takes an IChannel, so the history should match IChannel too.

Rather than drive the WPF model from a Core test, I'll reproduce its Core path in a small local helper. It opens a transaction and does the lookup with kernel.GetKernel().GetObject, which exercises the new fallback. It then collects the device's own channels, from GetChannelsFromCP2Props for a unit or GetChannelsFromPLinkProps for a P-Link. For each allocated channel among them it sends a CDeallocateAssetCmd. For a unit it next recurses into its P-Links; then, for a unit or a P-Link, it sends the remove command and the bulk operation. The recursion matters because removing a unit must also free channels placed through its D20. Freeing only the unit's own channels would leave the D20 mic placed.

The setup places two channels in the active config's room: the unit's first CMicrophone and the D20's first CD20Microphone. A small function lists the placed channels by location string so that equality checks are exact. The edge cases are order and scope. A D20 removal must free only the D20 mic and leave the unit mic placed. A unit removal must free both and leave no Timp device props. After undoing the unit removal, the test expects the D20 back and the placed set to be exactly the unit mic.

The test should pin four things. After the D20 removal there is no D20 and only the unit mic is placed. After undo the D20 is again under the unit. After the unit removal nothing is placed and no unit remains. After that undo the D20 is present and the unit mic is placed again. History recording has to be switched on just before the first removal, so that the placements made in setup are not part of what gets undone.